Holding the pointer on the black circle does not count as being in the circle. Black circle zones carry the ZONE_BLACK_CIRCLE type, but the hold-in-circle and tap-hide-circle controls test for a TAP type instead. So a press on the circle is probably forwarded to the zone rather than handled by the level, and progress never starts. Holding inside the black circle should register, count toward the task, and behave on drag-off and release as intended.

In HoldInCircle, each branch decides whether the zone under the pointer is "the circle" by comparing hitGameZone.zoneType with GameZone.ZoneType.TAP. This happens on press, on move and on release. Circles on the Black layer are given ZONE_BLACK_CIRCLE as their type. The TAP check can therefore never match the black circle. The result is that a press calls hitGameZone.OnTap instead of the level's own OnTap. On every move, isAddProgress is forced false and OnMoveToBad fires even while the pointer sits right on the circle. On release, the zone's OnRelease is called as well. WhiteCircleZone has a related problem: it checks against GameZone.Zones.ZONE_CIRCLE_BLACK, which probably doesn't resolve to the enum the zones actually use.

The fix I want is to compare against ZONE_BLACK_CIRCLE in every place HoldInCircle and TapHideCircle currently test TAP, and to point WhiteCircleZone at the same member. I'm not adding TAP as an alias or retagging the circles as TAP. Their type is also read where black circles are told apart from white ones, so a second name for the same thing would only invite this mismatch again. The null checks on hitGameZone stay as they are. Non-black zones, such as white circles, still need to get OnTap and OnRelease forwarded.

A test should build the hold level and press on the black circle named Circle. It should check that progress accumulates while the pointer holds there. It should then drag to an empty point and check that OnMoveToBad fires and progress stops. Finally it should drag back onto the circle and check that progress resumes, then release and check that the release path runs.